Once an installer process takes the global mutex that guards retrieval of the concurrency lock, it never releases it. Any other installer that opens that mutex then waits and times out, even after the first has finished with it. The guard should be held only briefly, so concurrent installers are serialized correctly and not blocked.

Right now GetMutexRetrievalMutex constructs the named global mutex with initiallyOwned set to true. The callers then WaitOne on it for up to 10 seconds and call CreateConcurrencyLockMutex, or clear ConcurrencyMutexes on the exit path, but they never call ReleaseMutex. A process that creates the mutex owns it through the constructor and again through the wait. It keeps ownership until it exits. A second process that opens the existing mutex waits on it and probably hits the timeout branch.

I'll construct it unowned, so the WaitOne is the only acquisition, and release it after the guarded work. On entry, CreateConcurrencyLockMutex can throw, so the release goes in a finally. On exit, it comes after ConcurrencyMutexes.Clear(). A test should hold a second handle to the guard mutex, the way another process would, and check that a second instance is still refused by the concurrency mutex itself, not stalled on the guard.